The per-tick throttle on employee route work path builds hard-codes its limits: 3 builds and a 4 ms time budget, each written as a bare number inside the check. These should be named, tunable values in one place, so they are easy to find, document and adjust without hunting through the logic.

The throttle check computes an elapsed budget of Math.Max(1, Stopwatch.Frequency * 4 / 1000) stopwatch ticks. It allows another path build only while employeeRouteWorkPathBuildsThisTick is below 3 and the summed elapsed ticks are below that budget. Both limits are literals, and the comment restates them, so a tuning change means editing magic numbers and hoping the prose stays in step. I'll replace them with two constants on the class, EmployeeRouteWorkPathBuildBudgetMs and EmployeeRouteWorkMaxPathBuildsPerTick, keeping the current values of 4 and 3. I'm not adding config options, because that would add scope and wiring for no stated need.

The arithmetic keeps its order: multiply by the millisecond budget first, then divide by 1000. That way integer division doesn't truncate early, and Max(1, ...) still covers a coarse timer. The constants probably need to be integral so the long arithmetic stays unchanged. A test should pin down that the fourth build in one tick is refused, and that the budget equals Frequency * 4 / 1000.